The filter chip code compares against a `Starred` group on both the content filter and the history filter. Both filter enums call that group `Favorite`, so the code probably doesn't build. The chip for the favourites filter must keep reading "Starred" for users.

When the filter chips are built, the code checks `filter.FilterGroup` against the integer value of `ContentFilter<Content>.FilterGroups.Starred`. For history it checks `HistoryFilter<ResultEntry>.FilterGroups.Starred`. On a match the chip shows "Starred", and otherwise it shows `filter.Name`. Both enums name that member `Favorite`, so these references most likely fail to resolve.

One fix is to add `Starred = Favorite` aliases to the enums. That keeps older callers working, and I'm adding those aliases for other call sites anyway. Here, though, I'll compare against the canonical `Favorite` member in both places. An alias has the same underlying value, so the integer comparison behaves the same either way, and this code no longer leans on the alias. The user-facing text stays "Starred".

One caveat: once an enum has aliases, converting a value to a string may give either name. Anything that keys off enum names still needs a look.

A test should build a favourite-group filter for content and for history and check that each chip reads "Starred". A filter in any other group should show its own `Name`.